When permission values are split back into the set of values that make up a total, removing one value from the comma-separated set also strips matching digits out of other entries. For example, removing "2" corrupts "12,". Only the exact entry should be removed, so the resulting permission set stays correct.

The loop builds `set` as a comma-separated list with a trailing comma, e.g. "8,4,2,". When a value overshoots the total, or is skipped in the else branch, it is taken out with `set.Replace(PermissionList[i].Value + ",", "")`. That is a plain substring replace, so it matches inside longer numbers. Removing "2" from "12,2," yields "1" instead of "12,". Any value whose digits end another value gets mangled, and every occurrence is hit, not just the intended one.

I anchor the match on both sides. I prepend a comma so every entry, including the first, is wrapped as ",value,", and replace that with a single ",". Then I drop the added leading comma with `Substring(1)`. The trailing-comma trimming afterward stays valid, because the replacement keeps the trailing comma. An empty set becomes "," and then "" again. A test should cover values like 2 and 12 together, with the removed value sitting first in the list.